Across the hydraulic update code for lift, tilt, side-shift and reach-shift, the end-of-travel flags are all called `max` and `min`. Each method uses the same two names for a different joint, and in the tilt case the threshold is even in different units. When you read one of these conditions, you have to scroll up to see which constraint the flag belongs to and what "max" means. The names should say which axis they refer to and that they mean the limit has been reached. Behaviour must not change at all; this is a readability cleanup only.

Each per-axis update method currently builds two booleans from the constraint's primary angle against its range controller. `max` is true when `GetCurrentAngle(Constraint.ControllerType.Primary)` is above `Range.Max` minus a threshold. `min` is true when the angle is below `Range.Min` plus the threshold. The speed controller is released only if the engine is on and the command does not push toward a limit already reached. Lift, side and shift use `endOfRunThresholdMeters`. Tilt uses `endOfRunThresholdDegrees` converted through `agx.agxSWIG.degreesToRadians`. The logic is fine, but the identifiers are generic.

The trouble is that `max` and `min` read like numbers, not conditions. A line such as `NormalizedLifterSpeedCmd > 0 && !max` only makes sense once you know `max` means "the upper end of travel has been reached". The same pair of names also appears in three sibling methods. That makes it easy to misread a copy-pasted condition, or to carry one axis's flag into another when editing, which is a real hazard. The lift method is the most tangled: it also locks the elevator whenever `NormalizedShiftSpeedCmd` is nonzero, so two axes are already mixed in one block.

I'll rename the flags to `maxLiftReached`/`minLiftReached`, `maxTiltReached`/`minTiltReached`, `maxSideReached`/`minSideReached` and `maxShiftReached`/`minShiftReached`. The "Reached" suffix makes them read as predicates, and the axis word ties each one to its constraint. I considered pulling the repeated comparison into a helper taking a constraint, a range controller and a threshold. That would cut duplication, but tilt needs a degree-to-radian conversion and the others take meters directly. A helper means either a units parameter or converting at call sites, and that is a behavioural surface I don't want to touch in a naming pass. A plain rename keeps every expression exactly as it is.

There are a few edge cases to keep intact. The comparisons stay strict, `>` and `<`, and the operator precedence in the conditions stays the same: `&&` binds tighter than `||`, and I'm not adding parentheses. The early return on `_isSideLocked` in the side method and the `cons_shift != null` guard in the shift method stay where they are. Because the names are locals inside separate methods, there is no chance of collision or shadowing. The shift flags live inside the null-check block, and they stay there.

The same naming cleanup belongs in nearby files. The lift force readout uses `_cachedForceVector`/`_cachedTorqueVector` as locals, and the underscore prefix suggests fields; they become `forceVector`/`torqueVector`. The ceiling callback parameter `b` becomes `hasCeiling`. The gizmo code's `pTR` becomes `parentRotation`. None of these are referenced outside their scopes, so nothing else should need editing, though a quick build will confirm it.

For testing, this is purely a rename, so the useful test pins down limit behaviour per axis. Command positive speed with the angle just inside `Range.Max` minus the threshold, and the speed controller should engage. Push the angle beyond that point, and the axis should lock instead. Do the mirror case at `Range.Min`. For tilt, check that the threshold is applied in radians after conversion. For lift, check that any nonzero shift command still calls `LockElevator()` regardless of the lift command. If these pass before and after, the rename is proven neutral.